The doc comments in the label code still describe an older storage layout: the label layout is said to go into payload_json of INF_LAB_TEMPLATES and to be parsed by a client-side renderer. They should name where the data actually lives now, so readers are not misled.

Right now the summary on LabelLayout says elements serialize into payload_json of the INF_LAB_TEMPLATES table, with the same structure read by a renderer on the client. The summary on Parse also speaks of parsing payload_json. The template now probably holds this data in its ElementsJson property on LabelTemplate, and the layout is rendered at print time. So the comments point to names that no longer describe the model. I only reword the XML comments to say ElementsJson and LabelTemplate. Parse's behaviour and the serializer options stay untouched: null or blank input still gives an empty layout, and a parse failure still does too.

The same stale wording shows up in nearby files. ProductCharacteristics mentions characteristics_json in INF_PRODUCT_CARDS, which becomes CharacteristicsJson on Product. A parameter comment refers to catalog-cards/search, and I drop that reference. There is no behaviour change, so no new test is needed. Any existing test of Parse for empty or bad input should still pass.